The helper code for dictionary lookups, rounding, car and driver display models, strength effects, list swapping, the gold magnet and frame-rate setup is hard to read. Its locals carry names like obj2, obj3, obj4, num, num2, transform2 and transform3. Effect loads use a variable called roleOp even though they load no role. There are redundant casts and temporaries that add nothing. I want these helpers tidied up with meaningful names and no needless steps, so they are easier to review and change. Every behaviour must stay exactly as it is now.

The helpers work, but reading them is slow. GetValue keeps a default(T) in a local called local, receives the dictionary entry into obj2, and returns the local on a miss. RoundToInt names the floor num and the fractional part a. The car display coroutine loads the model into obj3, gets the parent into obj4, and calls the Body child childRecursion. The scene delegate reuses the name childRecursion for something unrelated. ClearCarStrengthEffect walks transform, transform2 and transform3. Both effect loaders name their operation roleOp, which suggests they load a role. SetFPS copies renderFPS into num, then builds num2 with two explicit casts before assigning.

Each local gets a name that says what it holds: value, floor and fraction, carModel, parent and body, scene, wheels, wheel and effectPoint, strengthEffect, effectOp, temp, magnet. GetValue now returns default(T) directly, with no stored local. SetFPS now assigns renderFPS directly and computes 1f / phyFPS inline. I am only renaming and removing plumbing. I could also restructure the coroutines, for example by sharing the two near-identical effect-loading blocks or changing how GetValue converts types. I am not doing that, because either would change behaviour or widen what reviewers have to check. The comments already describe the current semantics, such as the unboxing cast throwing InvalidCastException, and they stay accurate.

The `as GameObject` casts after UnityEngine.Object.Instantiate on a GameObject can go. The generic overload returns the same type it was given, so the result is already a GameObject. I still need to confirm that the Unity version in use has the generic Instantiate. If it does not, the call would return Object and fail to compile, which would at least be caught immediately. In the effect loader an `effectPrefab != null` check after instantiating is kept as is.

The behaviour must hold in several places. GetValue must still do a plain unboxing cast, so a boxed int read as float still throws, and a missing key still gives default(T). RoundToInt must still compare the fraction with `>= 0.5f` against the floor, so 2.5 gives 3 and -2.7 gives -3. For SetFPS, 1f / phyFPS promotes the int to float as the old explicit casts did, so 50 still gives 0.02 and 0 still gives infinity instead of throwing. The scene delegate has its own scope, so renaming its local to scene and the outer one to body removes the confusing reuse without changing what either refers to.

Nothing outside these methods should need to change. Every rename is a local variable or a coroutine-local, and no public signatures, parameter names or object names such as "GoldMagnet" and "StrengthEffect" change. The "StrengthEffect" name matters because ClearCarStrengthEffect finds the effect by it. I should still search the project for any reflection or string-based lookup of these locals, though that is unlikely for locals.

Tests should pin down the behaviour the cleanup must not change. GetValue should return a stored value, return default on a missing key, and throw InvalidCastException when the stored type differs. RoundToInt should be checked at 2.5, 2.49 and -2.7. SetFPS should set targetFrameRate and fixedDeltaTime, including infinity for 0. SwapListElement should exchange two entries. A play-mode check should confirm that the car model sits under the scene child with the Body offset applied, the driver is under Seat, and the strength effects are created and then cleared.